Two methods in the stairs expansion module hold the first and last tag lines from resultTagList in locals named `aaa` and `bbb`. The comment above them says the first line uses the positive direction and the last uses the negative one, but the names carry none of that. A reader has to scroll back to the comment to tell which platform line is which when following the branch that picks the resting-platform line and the interlayer-platform line, or when reading the ExtendRngLine intersections. I want these locals given names that say what they hold, with no change in behavior.

Both methods do the same thing. They build resultTagList and take First() and Last() into `aaa` and `bbb`. They build firstLineUp by stretching firstPathLine past its end along firstLinediuzhi by longDis, then intersect it with `aaa`. If that intersection is non-null, `aaa` becomes firstLinediuzhiDuan and `bbb` becomes finalDuan. Otherwise the two swap. Later, in the ExtendRngLine case, both path lines are intersected against `aaa` and `bbb` with the trailing `true` argument. Those points bound extendDuan1 and extendDuan2.

The problem is only readability. The first method's comment states that the first tag line uses the positive direction and the last the negative one, because the Dictionary they come from only has additions, so it enumerates in insertion order. The names `aaa` and `bbb` tell a reader none of this. In the ExtendRngLine block it is hard to see that inter11 and inter33 sit on the positive line while inter22 and inter44 sit on the negative one. That matters for the order of points in Line.CreateBound(inter22, inter11) versus CreateBound(inter33, inter44).

I'll rename them to positiveTagLine and negativeTagLine. These names match the existing comment and describe how the lines were produced, not what role they play. I considered naming them after the resting and interlayer platforms. That would be wrong: which one is the resting platform depends on the interResult check, and the code already holds those roles in firstLinediuzhiDuan and finalDuan. Giving the raw First()/Last() values role names would mislabel them in the else branch. I'm also leaving inter11 through inter44, firstLinediuzhiDuan and finalDuan alone. They have their own naming issues, but renaming them widens the change, and the tag lines are where the confusion starts.

Every use sits inside the two method bodies: the First()/Last() assignments, the GetInterPoint call on firstLineUp, the two branches, and the four ExtendRngLine intersections in each method. Both methods declare locals with the same names, so I have to rename all of them in both places. If one use is missed the build fails, or it quietly binds to something else if a same-named member exists. A compile will catch the first case, and I should check that no field or parameter is called positiveTagLine or negativeTagLine in either scope.

One catch is that "positive" and "negative" are only accurate as long as the insertion-order assumption in the comment holds. Right now that is an observation about current Dictionary behavior, not a guarantee. If resultTagList is ever built differently, the names would mislead. I'll leave the comment in place so the assumption stays written next to the names that depend on it. Behavior does not change: the same objects flow into the same calls in the same order.

Since nothing changes at runtime, no new test is strictly needed. If these methods already have tests, whether on a two-flight stair layout or on the ExtendRngLine path, they should pass unchanged. The most useful thing to pin down would be a case that checks which tag line ends up as firstLinediuzhiDuan in both the intersecting and the non-intersecting branch, since that is exactly what the new names are meant to make readable.